When the HEP manifest header is built, the SHA-256 object that hashes the manifest data is created and never disposed, so its native resources linger until finalization. The digest should be computed with the hasher released promptly, and the header contents should stay exactly as they are.

Right now the CommandType07h initializer sets hepSHA256ManifestDigest by calling SHA256.Create().ComputeHash(manifestData) inline. The SHA256 instance is IDisposable and usually wraps a platform crypto handle. Because it is never disposed, each manifest build leaves that handle waiting on the finalizer. In a long-running server that builds many manifests, this probably adds up.

An object initializer can't hold a using block, so I'll compute the digest first. I'll hash into a local byte array inside a using over SHA256.Create(), then assign that array to the field. Since the hash is taken over the same manifestData bytes, the digest doesn't change. Counter, size and the AddSignedCommand call stay the same. A test should check that hepSHA256ManifestDigest still matches an independently computed SHA-256 of manifestData and that the "set-hep-manifest-info" payload is unchanged byte for byte. Other inline SHA256.Create() calls in the project may be worth a look later.